The MyInfo component uses single-letter or vague local names that make it hard to tell what the values mean. These include `l` for the player level, `calc` for the time since the baby was last fed, `i` as the stat index parameter of `UpStat`, and `i` again for the incremented baby-delete count. Anyone changing the rank sprite, the hunger gauge, stat upgrades or the pet-release flow has to work out from context what each of these holds. The names should say what they hold. Behaviour, saved prefs keys and UI output must stay exactly as they are.

In its setup, MyInfo reads the player level from ObscuredPrefs into `l`. It uses that value to choose the rank sprite (level divided by 10, appended to "class_ui_") and to fill the level label. The hunger gauge code stores the ticks since `lastDateTime`, converted to seconds by dividing by 10000000, in `calc`. It caps that at 86400 and sets `babyGauge.fillAmount` to one minus the ratio. `UpStat(int i)` indexes `statLvs`, `statLevelLabels` and `statPointLabels` by `i`. In the release path, `i` holds the stored "BabyDelete" count plus one, and it is written back only while below 101. Nothing here is broken. The names just hide intent, and `i` means two unrelated things in one class.

I plan to rename each local to what it actually holds: `playerLevel`, `elapsedSeconds`, `statIndex` and `babyDeleteCount`. I considered adding comments or pulling the gauge math into a helper. A plain rename is the smallest change that removes the ambiguity without touching control flow. The same kind of cleanup is going on elsewhere in the project, for example `uis` to `sprite` and `r1`–`r3` to `rank1Count`–`rank3Count`, so this keeps the style consistent. I am deliberately not touching the float literal in the tick division, the `double`/`float` mix, or the odd spacing in `babyDeleteCount=`. Changing those would go beyond a rename.

Edge cases are about scope, not values. `UpStat` is private, and its parameter rename does not affect callers. Still, I need to make sure no other local or field in MyInfo is already called `statIndex`, `playerLevel`, `elapsedSeconds` or `babyDeleteCount`, or a local would shadow or clash with it. The prefs keys ("PlayerLevel", "BabyDelete", "Honor" plus slot) must stay byte-identical so existing saves still load. That includes the fact that "BabyDelete" is not written once the count reaches 101. Nothing else should need to change, since none of these are members.

There is no real logic to test, so verification is mainly that the project compiles and behaves the same. A useful check would pin down that, for a given stored level, the rank sprite name and level label match the current output. It should also confirm the gauge shows 0 after a day or more since feeding, and that `UpStat` still spends points and raises the correct stat's level and labels.